The server test class mixes two kinds of test. Some drive the game client through the sign-in flow. Others post raw form fields straight to the login, nickname, savedata, restore, getuserscore, getuserrank and getLeaderboard endpoints and compare exact response strings. Those raw-endpoint checks all share one server fixture, so what they expect depends on what other tests have already written to it, and the leaderboard check in particular is fragile. The class should keep only the client-driven tests. Its results should not depend on leftover server state or on test order.

Today `ServerTests` gets one `ServerFixture` through its constructor and keeps it in `s`. Three facts call `s.Post` directly with hand-built field pairs. The first checks the login bonus: "SAVEOK" on first login, 50 fairy and 10 time stones on the next, then zero. It also checks that restore goes from "NODATA" to the uploaded `save_data`. The second checks that a second user asking for the nickname "hero" gets "EXIST", and that requests missing `gamecenter_id`, `save_data` or `score` get "ERROR". The third posts scores for "low" and "top" and expects rank 2 and a leaderboard JSON string with exactly those two rows.

The trouble is the shared fixture. The user ids, the nickname and the score names are fixed strings written into a store that outlives each fact. The leaderboard assertion compares the whole response, so any other test that posts a score probably breaks it. The nickname check also depends on no earlier test having claimed "hero". These facts test the server's wire format more than the client. The rest of the class builds on `SignIn`, which resets `UnityEngine.Engine` before acting as a user. So I'm taking the three facts out of this class rather than patching them.

I considered the other obvious route: give each fact unique ids, or reset the fixture between facts. That would keep them here, but it would still leave string-exact protocol checks in a class meant for client flows. Whether equivalent coverage of the bonus amounts, the "EXIST"/"ERROR" replies and rank ordering exists in another test file still needs a look before I drop these. I don't want that behaviour to go unpinned. The `SignIn` helper and the remaining facts stay as they are.

In the same spirit, the bag-capacity test in another file currently compares against `BagOriginMaxCapacity + GetPetEffect(MiniManager)`. That recomputes the answer from the same code under test. It should state the concrete figure instead: the Mini Manager at level 1 adds its 10 percent to the bag's own 200 kg, giving 220. A test like that pins the actual number the player sees, so a wrong effect value or a wrong formula shows up as a failure instead of being mirrored.